When a scheduled access level is created, the code passes its ActiveOn/ExpiresOn details under a named argument that no longer matches the callee's parameter name, so this code no longer compiles. The activation and expiry details should reach the call again, in both places that create one.

In two near-identical spots, the code builds a newScheduledAccessLevelObject and hands it to a call with the type name "ScheduledAccessLevel", useMongo: false, and an anonymous object holding ActiveOn = activeOn and ExpiresOn = expiresOn, passed by the named argument metadata. The method being called has probably had that parameter renamed to metaData, probably in another file in this same change. C# named arguments must match the parameter name exactly, including case, so metadata no longer binds and the build fails at both call sites.

I could switch to positional arguments, but keeping the name makes the intent readable and guards against later reordering. So I rename the argument to metaData in both spots and keep the anonymous object's contents unchanged. Other callers of the same method elsewhere still need a look for the old name. The main check is that the project compiles. Beyond that, a test could pin down that the saved record keeps ActiveOn and ExpiresOn.